When a circle countdown timer is recreated from an existing shape on a slide, it loses the duration the user had set on that shape. It falls back to the global default countdown time instead. Recreating the timer should keep the original shape's configured seconds, so the user's customised duration survives the rebuild.

When the composite circle countdown shape is built, its COUNTDOWN_TYPE tag is set to "0" and its COUNTDOWN_SECONDS tag always comes from PelvoZo.UserSettings.CountdownTime. A baseShape is apparently available in this path, probably the shape being replaced or duplicated, but its stored seconds are ignored. Any per-timer duration is therefore overwritten with the global setting. I'll make the tag copy baseShape.Tags[COUNTDOWN_SECONDS] when baseShape is non-null and keep the user-setting fallback otherwise. That is the smallest fix and keeps new timers unchanged.

One edge case still needs a look. If baseShape exists but has no COUNTDOWN_SECONDS tag, the PowerPoint Tags indexer probably returns an empty string, and that would be written as-is. The displayed text uses myParent.PollingSlide.CountdownTime, not the tag, so it may still disagree. A test should check that rebuilding from a tagged base shape keeps its seconds, and that a null baseShape still gets the user default.